When the designer is rebuilt, for example after reconnecting or switching preferences, and when the main window closes, the application can fail. While the old designer is being torn down, its grids fire selection-change events, and its handlers read those half-disposed grids. Rebuilding and closing should both happen quietly, without errors.

Today `_createDesigner` takes the existing `CodeDesigner` out of `panelDesigner.Controls` and then calls `_designer.Dispose()`. Disposing tears down its child grids. While that happens the grids raise SelectionChanged, and the designer's handlers react by reading grids that are already partly gone. The same teardown probably runs when the form closes and disposes its controls, since `frmMain_FormClosed` only calls `_shutdownMonitors()` and leaves the designer in the panel.

I could unhook every grid handler before disposing. That means touching each grid inside the designer, and it breaks again whenever someone adds a new handler. A simpler fix is to stop disposing the old designer at all. I will only detach it from `panelDesigner`, and do the same on FormClosed, so the form's own disposal never walks into it. The cost is that a detached designer waits for the garbage collector, which is acceptable here.

I will leave a comment explaining why there is no Dispose call, so nobody adds it back. Tests should recreate the designer and close and dispose the window, and check that neither step throws.